The special shop script's using block has built up directives that nothing in the file uses. They add noise, hide the file's real dependencies and tie it to namespaces it doesn't need. Trim the block to only what the file actually references, with no change in behaviour.

The file lives in the Scene_Main_Menu.Special_Shop namespace. It imports Hero.Components, UI_Control, Hero.ViewModel, Scene_Main_Menu.HeroUI, Skill.Models, Common.Utilities.Spritesheet and UnityEngine.Purchasing.MiniJSON. As far as I can tell, none of these is used. I'm doing the same sweep across other scripts, including the special shop data classes, the hero manager and the quest panels. The goal is to drop dead directives so each file's real dependencies are clear.

Before removing each import, I still need to check that no type in this file resolves only through it. An extension method could be the catch. MiniJSON is one to watch, since Json and similar helpers are easy to miss, and Spritesheet helpers are another. I'm keeping UnityEngine.Purchasing, UniRx, Hero.Manager and Hero.Models because they look used. There is no runtime behaviour to test here. The real test is that the project compiles cleanly in the editor with no new missing-type errors, and that the shop still works.